The off-screen objective indicator sets its arrow's rotation separately in its side-edge and top/bottom-edge cases, each writing a world rotation on the first indicator object. The arrow should be oriented through one consistent rule in both cases, so it points the right way wherever it sits.

Today, when the objective is past a side edge, the code sets indicatorObjects[0].transform.eulerAngles to a z of -90 or 90 depending on the sign of angle.y. Past the top or bottom edge, it sets it to 180 or 0 depending on the sign of angle.x. Both are world-space assignments made inline right next to SetLenght and the localPosition placement. Writing world euler angles ignores whatever rotation the parent carries, and the same rule is written twice. That makes it easy for the two branches to drift apart, or for any other indicator pieces to be left unrotated.

I'll send both branches through a single SetIndicatorAngles helper that takes the z angle. The chosen values and the sign tests stay exactly as they are, so angle.y of 0 still gives 90 and angle.x of 0 still gives 0. That seems better than swapping each call site to a local-space assignment inline, because the rotation policy then lives in one place. Whether the helper writes local or world angles, and which indicator objects it touches, still needs to be settled when I write it. A test should check the arrow's final orientation in all four edge directions.